Redundant explicit float casts clutter arithmetic across the gameplay scripts, such as the health globe pickup, potions, regen, level stats and knockback. They make the formulas harder to read without changing any result. The casts should go, and every computed value and rounding must stay exactly as it is.

In the health globe trigger, healthGiven is computed by casting hero.maxHealth to float before multiplying by a Random.Range float between 0.25f and 0.333f, then rounding with Mathf.RoundToInt. The cast does nothing. In C#, multiplying an int by a float already promotes the int to float, so the product and the rounding are identical either way. The same pattern shows up in the potion effect, regen, level creator, on-fire, spiked club and death screen code. Dropping the cast is purely cosmetic.

The one place I have to be careful is integer division. A cast matters when both operands are ints. In these spots the other operand is always a float literal, a float field or a float-returning call, for example x / 60f, fraction * i or 1f / healthPointsToGive, so removing the cast keeps float math. Assigning an int to the float emissionRate converts implicitly too. I'm not introducing helpers, just deleting casts. A test should pin that healthGiven stays within the rounded quarter-to-third range for a given maxHealth, such as 3 or 4 for a maxHealth of 12.